In the student form, Delete removes whatever ID is typed in the search box, not the student loaded on screen. So editing a search after loading a record deletes the wrong student. Also, loading a student whose age is zero leaves the previous student's age in the Age field.

The delete handler passes TxtSearch.Text.Trim() to ExcluiEstudante. The search box is free text the user can change after a search, so it does not have to match the record that is displayed. The ID of the loaded student is probably in TxtStudentID, filled when the row is loaded. Passing that field ties the delete to what the user sees, which is better than clearing or locking the search box. In the loading code, TxtAge is set only when estudanteIdade is not "0". With no else branch, a zero age keeps the last value in the field, so I reset the text in that case.

Tests should load S0001, then type S0002 into the search box, delete, and check that only S0001 is gone. The delete ends in a MessageBox, which the test has to close. The existing test also loads a student with age 0 after one with age 21 and checks that TxtAge is empty.